The `Post` test helper builds form values from the page HTML, but it posts the wrong data. An `<input>` that comes before a `<textarea>` or `<select>` can hide those later fields, so they are never posted. A textarea's value also keeps the newline that directly follows the opening tag, which a browser would drop. `Post` should send what a real browser submits.

`Post` finds the first form and scans it with one regex for `input`, `textarea` and `select` tags. The optional third group, `(.*?</(textarea|select)>)?`, is meant to capture the body of a textarea or select. It does not check which tag opened the match, though, and an optional group tries to match before it gives up. So on an `<input>` it reaches ahead to the next `</textarea>` or `</select>`. That swallows the following elements, and they never get their own iteration. The fix is to require the closing tag to match the opening one, using a backreference: `</\1>`. An input never has `</input>`, so the group falls away for inputs. A textarea can then only end at `</textarea>` and a select at `</select>`. This is simpler than splitting the scan into separate patterns per element type, and it keeps the existing branches on `m.Groups[1]` unchanged.

Separately, HTML parsing ignores a single line break right after `<textarea>`, and markup often puts the content on the next line. I'll strip one optional `\r` followed by `\n` at the start of group 3 in the same replace that drops the trailing `</textarea>`. Only one leading newline should go, as in a browser, so a value that really starts with a blank line keeps its second newline. A test should cover a form with an input followed by a textarea and a select, and check that all three are posted. It should also cover a textarea written with a line break after its opening tag, and check that the value arrives without that break.